When a rock-breaking session asks for another stand, because the walk is stuck, swings keep being denied, or a creature stands in the way, the old stand's timers keep running. The very next tick can ask to reposition again at once, and repeated creature blocks pile up to the character failure far too fast. Each new stand should get its full waiting time.

In `RockSession.Tick` there are three ways to reach `RockStep.Reposition`. The first is when `t.Now - stuckSince >= StuckSeconds` while barely moving. The second is when `deniedSince` has run for `DeniedSeconds`. The third is the creature branch, which bumps `characterStands` and gives up with `RockFail.Character` once it reaches `MaxCharacterStands`. Each of these returns the decision but leaves `stuckSince`, `deniedSince` and `characterSince` at their old start times. If the condition still holds on the next tick, the elapsed time is already past the limit, so the session asks again straight away. In the creature case it increments `characterStands` every tick instead of once per stand. A new stand should start its clocks from zero. I don't want to rely on the caller resetting them, and I'm not sure `StandChanged` does.

I'll route all three sites through one private `Reposition()` helper. It sets all three timers to -1 and then returns the decision, so no site can forget a timer. I'm clearing every timer, not just the one that fired, because a fresh stand invalidates them all. `characterStands` stays untouched, since it deliberately counts stands across the session.

A test should block on a creature repeatedly. It should expect `Wait` at the start of each stand, `Reposition` after `CharacterSeconds`, and the character failure only after `MaxCharacterStands` rounds.